The screen's layout choices are keyed to whether the display counts as "wide", so on a rotated device the wrong variant appears. That affects the action menu (six entries with the list/detail toggle, or five without), the control the view is bound to, and whether the add button shows. Another form already makes the same choice on a different test, so the two can disagree. Layout should follow screen orientation everywhere. Separately, checking the current selection fails when the map has put its own picks into it. Those picks should be ignored, not crash the check.

Today `ShowActionMenu` tests `DisplayMetrics.IsWide` twice. Once it sizes the `MenuItem` array at 6 or 5, and once it fills it. The wide branch includes the toggle that returns command 4 and puts the access entry (id 5) at index 5. The narrow branch drops the toggle, so the access entry lands at index 4, and the image assignments follow those indexes. The same flag picks the control passed to `appHost.Auth.BindView`: `prevButton` on one layout, the side menu's button on the other. It also decides whether `addButton` is forced hidden and `captionProvider.Enabled` is set when enabling. The other form's `ApplyViewState` makes the equivalent `AttachView` choice on `DisplayMetrics.UseCompactLayout`. The real distinction these layouts draw is portrait versus landscape, and two separate width-style flags can drift apart or misreport after rotation.

I'll switch every one of these decisions to a single `DisplayMetrics.IsPortrait`, including the `ApplyViewState` check in the other form. I'm not trying to patch `IsWide` or `UseCompactLayout` to mean orientation, because other callers probably rely on their current meaning. The polarity carries over directly: what was the wide branch becomes the portrait branch, and the `!IsWide` hide logic becomes `!IsPortrait`. The comments need rewording so that "wide/narrow" becomes "portrait/landscape". They document invariants that matter: command 4 exists only in portrait, the access entry sits at different indexes, and only one control exists per layout.

The main edge case is consistency within one menu. Both checks in `ShowActionMenu` must read the same flag, or the array size and the fill path could mismatch and index past the end. The handler that receives the chosen command must also tolerate never seeing 4 in landscape. The `BindView` branch matters just as much, because binding to a control that doesn't exist on the current layout breaks navigation. I should confirm that `IsPortrait` is evaluated when the form is built and doesn't shift mid-flow. Otherwise a rotation between showing the menu and handling the choice could produce a mismatch.

The selection loop does a hard cast of `appHost.Project.Selections.GetAt(index)` to `EntryEventArgs`. That throws when the map has added its own picked objects. I'll use an `as` cast and skip nulls, so only real entries with `Kind == FilterKind.Selected` set `found` and prompt. Non-entry objects should simply not count. In the same method area, the local `record` is declared as `ItemRecord`, but the value it holds is probably a `FolderNode`. I'll change the declaration and check the call sites that assign and use it.

Tests should pin these behaviours. In portrait the menu has six items including id 4, and the access entry is at index 5. In landscape it has five items, no id 4, and the access entry is at index 4. `BindView` and `AttachView` receive `prevButton` in portrait. In landscape `addButton` stays hidden after enabling. A selection list that mixes map picks with entries neither throws nor counts the picks.